In the dice boss's kick flinch handling, the vector chosen for each snapped diagonal angle is stored in a variable called `jumpDirection` and then copied into `rotationAxis` right before building the flinch rotation. It is never a jump direction; it is the tilt axis. The misleading name and the redundant alias make the flinch code harder to read. Behaviour must stay exactly the same.

The method snaps the kick angle to the nearest diagonal (45, 135, 225 or 315) and then picks a vector: -right, -up, right or up. Any other value gives zero. The comment above those branches already says each diagonal maps to the tilt axis. Later, inside the try block, the code declares `var rotationAxis = jumpDirection;` and passes that to `Quaternion.AngleAxis` with `rotationAngle` to build `flinchRotation`. So the value is only ever used as a rotation axis. The name `jumpDirection` wrongly suggests it moves the dice.

I'll rename the declared variable to `rotationAxis`, assign it directly in each branch, and drop the later alias so the axis has one name from where it is chosen to where it is used. This is a pure rename. The mapping, the zero fallback, and the tween calls keep their current values. Nothing else in the method seems to read `jumpDirection`, but I'll confirm the method still compiles with the name removed. No new test is needed beyond the existing flinch behaviour staying unchanged.